On the delivery note's analytics tab, choosing a cost unit through the search dialog does not save it. The picked value shows in the autocomplete, but the draft in the database keeps its old cost unit. Reopening the note, or issuing it, loses the choice unless some other edit happens to trigger a save. Choosing an analytic through its search dialog has the same problem. Values picked from a search dialog should be stored on the draft just as values typed into the field are. A test should pin this down through the dialog path.

Today the cost unit search handler on the analytics tab asks the POS dialog service for a code table pick. If the user confirms, it writes the chosen cost unit onto the view model's document and calls `CostUnitAutoComplete.SetById` so the field shows it. The analytic search handler follows the same pattern. Neither handler ends with `OnDocumentChanged()`, so nothing tells the document to save. The change stays in memory and only reaches the database if a later edit saves the document. I probably want the same notification the autocomplete's own selection path raises, but that needs a look.

The smallest fix is to call `OnDocumentChanged()` at the end of each confirmed-selection branch, after the autocomplete is updated. I would rather not make `SetById` fire the change notification. It probably also runs when the field is filled while loading, which would cause saves nobody asked for. Keeping the call in the search handlers keeps that side effect in the user-driven path. It should run only when the dialog returns true, so that cancelling saves nothing.

For the test, I start a register and create a `RegisterDeliveryNoteViewModel` through `ActivatorUtilities`. I initialize a new document, then build a `DeliveryNoteAnalytics` bound to it. The component gets its services through non-public injected properties, so I set `Mediator` and `PosDialogService` by reflection. The stub's `GetCodeTableDialog` answers `(true, CostUnitDto { Id = "CU1" })`. I then invoke the private `OnCostUnitSearch` and read the delivery note back from a fresh DbContext, expecting `CostUnit` to be "CU1". This pins the persistence itself, not just the in-memory state. The autocomplete reference is probably null outside rendering, so the handler needs to tolerate that.